The coin store's code names things the opposite of what they mean, and that makes the purchase flow easy to misread. The helper that feeds the confirmation popup is called as though it returns a price, but it returns the number of coins in the pack. The flag in the buy routine is called as though it records a failure, but it is set when the gem-for-coin trade succeeds. There is also a stray doubled semicolon. I want the names to say what the values are, so the next person to touch the store does not bring in a bug. Behaviour should stay exactly the same.

Today the nested CoinBuyType type exposes a static getCost(int index). Its own doc comment says it returns the pack's coin amount for the confirmation text and gives -1 for an index outside 0–5. Its local variable is already _coinAmount. The caller in the buy-button handler stores the result in _cost and builds the popup text "Buy " + _cost + " coin?". So the value is a coin count, and the only misleading parts are the method name and the caller's local. Anyone reading getCost would reasonably assume it returns gems and might reuse it for the affordability check, which would be wrong.

In the buy routine, a bool named failBuy starts false. Each case from 0 to 5 sets it to true after removing the gem cost and adding the coins. After the switch, the "Not enough gem" popup opens when !failBuy. The comment above the declaration already says it is set true only when the trade goes through. The logic is correct, but the name says the reverse, so the negation reads as "if not failed, complain," which looks like a bug even though it is not one.

I could invert the flag's meaning and keep a failure-oriented name: start it true and clear it on success. That means touching every case and the final condition's logic, and it risks getting a branch wrong. Renaming to bought keeps every assignment and the condition's truth table exactly as they are, and the existing comment already describes it that way. I'm doing the same for the helper: I'm renaming it to getCoinAmount rather than changing what it returns, since the confirmation text really does want the coin amount. The caller's local becomes _coinAmount, which matches the helper. The "coinIndex = buyType;;" line loses its extra semicolon, which is harmless but sloppy.

Edge cases are unchanged. An index outside 0–5 still makes the helper return -1, which would show up in the popup text just as before. In the buy routine an unknown coinIndex still hits no case, leaves the flag false, and opens the "Not enough gem" popup. I am not altering that here. getCost is public static, so I need to search the project for any other callers before renaming. Within this file the only call is in the buy-button handler. If other references turn up they have to be renamed too, or the build breaks.

A test should fix the behaviour in place so the rename is provably neutral. For each index 0 through 5, getCoinAmount should return the matching coinAmount, and an out-of-range index should return -1. The confirmation text for a given buy type should read "Buy N coin?" with N equal to that pack's coin amount. In the buy routine, having enough gems should debit gems, credit coins, and show no "Not enough gem" popup. Having too few gems, or an unknown index, should show that popup and leave balances alone.